When a player has no gold left, the shop's buy dialog still opens with a quantity of one. The purchase is only refused after the player presses buy. The dialog should show from the start that nothing can be afforded and offer none. The test should check that flow instead of the late refusal.

The buy popup sets its starting quantity with Mathf.Max(1, Mathf.Min(1, maxBuy)). So even when maxBuy is zero because the player is broke, the dialog opens with one item selected. The player can press 구매 and only then see "골드가 모자랍니다." Lowering the floor to zero means the quantity drops to zero when maxBuy is zero, and a broke player gets a dialog that offers none. I prefer this to adding a special check at the moment of buying, because the affordable maximum is already computed and only the clamp is wrong. Players who can afford at least one still start at one. Nothing else about the dialog should need to change, but I still need to confirm that the buy button is disabled or does nothing at quantity zero, and that the minus button cannot go below zero.

In the chat window test, after spending all 1,000 gold, opening 보물상자 again should at once show "살 수 있을 만큼의 돈이 없습니다.". Clicking 구매 must then have no effect, and 취소 closes the dialog. The test should also confirm that 상점광부 still has exactly two chests, so nothing was bought.